The store tests include a case that drives the Facebook like button and the TapJoy offer wall from the level's extras screen. It pins third-party log text and reward amounts that we no longer want the suite to hold as required behaviour. The store tests should stop covering this flow, and the remaining store tests should stay as they are.

Today FacebookLikeAndTheOfferWallFromTheLevelsExtras starts the game, sends "key K", clicks Button_DiedExtras and Button_Facebook, and then checks several things. It expects 20 Akodomite in PlayerPrefs, a FacebookButton flag of 1, both Akodomite text fields showing "20", and an OpenURL log entry. It then opens Button_OfferWall, pauses and resumes, and checks for the exact TapJoy log lines: "--Tapjoy Offerwall---", "Tapjoy showOffers" and "Tapjoy getTapPoints". Much of this asserts on external-service log wording rather than on store logic, so any change to that plumbing breaks the test even when the store itself is fine.

I am dropping the whole test rather than trimming its asserts. Keeping half of it would still tie the suite to the same flow. The neighbouring tests, such as UnlockNeedsTheAkodomiteAndBuyingTheCoins, still use the shared Start, Click and Text helpers, so those helpers stay. Nothing else needs to change. I should still check whether any other test relies on the FacebookButton pref or on these log lines, because that coverage goes away with this test.